The coursework and test submission pages are hard to read because of vague, copy-pasted names. The coursework page loads its cached submissions into locals called `sign` and `listx`, and stores the action-sheet choice in `newValue`. The test page still uses coursework-flavoured and image-flavoured names. I want names that say what each thing holds, so the pages are easier to maintain. Nothing users see should change.

On the coursework page, the display method reads the cached JSON from the "stud_CW_submitted" preference, falling back to "[]". It deserializes that into a list of `EL_CourseworkSubmissionModel`, copies it into a new list and binds it to `lv_CourseWorkSubmissions`. The names hide this: `sign` is the raw JSON string and `listx` is the deserialized list. In the item-tapped handler, `newValue` is really the option picked from the "Coursework Document" action sheet. I'll rename these to `submissions_json`, `submissions` and `action`. `action` also matches what the test page's handler already uses, so the two pages read alike. I'm renaming only and leaving the logic alone, so the existing comments about JSON null and the unescaped document name still describe the code accurately.

The test page gets the same cleanup, with one real risk. Renaming the list view to `lv_TestSubmissions` and its handlers to `lv_TestSubmissions_ItemTapped` and the matching refreshing handler means the page's markup names and event wiring probably need updating too. I need to check that before building. A check should confirm that both pages still load their cached lists, that "View Document" and "Delete Document" still reach the same branches, and that Cancel still does nothing.